Several data-access routines in our common functions class misbehave. Loading all node info for a user ignores the node number it is given. The update that writes values by table number, time period and id points at the wrong table and column, so it fails. A row-existence check reports true even when nothing matches. Deleting a user's mail alert does not run as a stored procedure. Inserting an alert builds broken SQL against the wrong table. Each of these should do what its name promises, because alerts, node lookups and data updates currently fail or give wrong answers.

Loading all node info for a user calls SEL_ALL_NODES_INFO_USER with two integer parameters, but both get USER_ID. So NODE_NUM is filled with the user id, and the procedure filters on the wrong node or on none. That is a copy-paste slip. The fix is to bind the NODE_NUM argument to the NODE_NUM parameter. Nothing else in that function needs to change.

The dynamic update builds a SET clause from arrCol and arrVal, which is fine. But it targets mmtabledef and filters on TIME_PERIOD. This routine keys rows by tableno, time period and id, so it is writing data values, and the table it should hit is probably mmdata, whose period column is probably TIMEPERIOD. Before I change it I need to check that schema, so the statement does not just fail in a new way. I keep the TIME_PERIOD argument name and the quote-doubling as they are and change only the table and column names in the SQL text.

The existence check sets result to True in both branches of the Rows.Count test, so every caller treats "no rows" as "found". The empty branch should return False, matching the outer else branch, which already does. I should look at callers that may have come to depend on the constant True. They could now take a different path, such as insert versus update.

The alert delete sets RequestCommand to SMTP_DEL_MMALERT_FOR_USER but never sets RequestCommandType. The other procedure calls in this class set it to StoredProcedure explicitly, so the helper here probably runs the name as text, and the named parameters never bind. Setting the command type brings it in line.

The alert insert is the most broken. It targets MMALERT, which I take to be a misspelling of MMALERTS. In VALUES it adds a stray quote after USER_ID and drops ALERT_TYPE entirely. It appends Now with no comma or quotes. It only appends VERSION when VERSION is not Nothing, and the closing parenthesis is never added on either path. The corrected string should give six values in column order: USER_ID as a number, then the quoted ALERT_REF, ALERT_TYPE and ALERT_DESC, then Now in quotes. The last value is either a quoted VERSION plus the closing parenthesis, or NULL plus the parenthesis when VERSION is Nothing. The edge cases are the two VERSION paths and text fields that contain apostrophes.

Tests should cover several things. The node query should receive distinct user and node values. The update should succeed against mmdata. The existence check should return False for a missing row. The alert delete should run as a procedure. The insert should succeed with VERSION set and with it Nothing, and also with quotes inside ALERT_DESC.